In the candy apple game the stirring bar fills too fast: it is half full after about five seconds of stirring and full after about ten, which makes the step feel rushed. It should take roughly twice as long. The coating step also finishes by itself, without the player dipping the fruit stick into the pan. The player should have to drag the stick into the pan, and the stick should then carry the coated fruit.

Today the stir step fills `m_progress` in about ten seconds of holding the spoon over the pot. The existing test checks half at five seconds and full just after ten. I want the rate halved, so half comes at about ten seconds and full just past twenty. The simplest way is probably to change the stir rate or duration the layer uses, not the bar logic. I also need to check whether other flavours or recipes share that rate and would slow down too.

In the coat step, the raw pieces seem to fade to zero alpha after about 1.2 seconds of waiting, with no input from the player. I'll make the fade wait until `m_stickFood` is dropped on `m_pan`. The dropped stick should then gain exactly one child whose `DynamicAsset` url matches the coat url, so it visibly holds the coated fruit. The test should drag the stick to the pan before the wait. Then it should assert that single child, the raw alpha going to zero, and the step reaching 5. A drop outside the pan should probably not count, and a second dip should not add another coat child.